In FleetView, several locals still carry meaningless names, which makes the code hard to follow and review. The mount wording used in the module detail labels ("turret" or "fixed") sits in a variable called `text`. The loop that hides muzzle flashes counts with `num`. The ship value calculation builds its total in another `num`. A reader has to work out from context what each one holds. These locals should get descriptive names so the intent is obvious at a glance. Behaviour, label output, hiding logic and computed ship values must all stay exactly the same.

Three places in FleetView use locals whose names say nothing about what they hold. In the module detail box, `text` starts as `Turret_` and is switched to `Fixed_` when the RayTurret or GunTurret component has `FixedFire` set. It is then appended after a weapon-type label and a "-" for laser, plasma, cannon, missile and torpedo. When the ship is disabled, `num` indexes the transforms under "ExteriorModules" so that any named exactly "MuzzleFlash" get their renderer turned off. In the value calculation, another `num` starts as the hull's `BaseBuyCost` times `GetPercentHitpoints()`, truncated to int, and then gains each module's truncated cost times `GetStructurePerc()` before it is returned.

This is a readability need, not a behaviour problem. A reviewer reading the label code has to trace back to learn that `text` is the mount suffix and not the whole label. The two `num` variables look alike but mean different things: one is a loop counter, the other a running money total. I plan to rename them to `mountText`, `transformIndex` and `totalValue`. Each name says what the value is in its own scope. I am keeping the scope of the change narrow on purpose. The code around it has other oddities: the repeated `GetComponent` casts, `RuntimeServices.op_Addition` used for string concatenation, and `length6` and the numbered `componentsInChildren` and `array` names. Cleaning those up would widen the risk and the review surface. Hoisting the repeated component lookups into locals is tempting, but it changes the shape of the code and is better done separately, if at all.

Since this is a pure rename, the edge cases are about not breaking anything by accident. The new names must not shadow or collide with anything already in scope in those methods. I need to confirm that no field or other local called `mountText`, `transformIndex` or `totalValue` already exists in FleetView, including in other partial parts of the class, because a field of the same name would be silently shadowed. Every use of each old name in its scope must be renamed, so none is left bound to something else. In the mount label code, every reference to `text` is inside the same block, including both `FixedFire` branches and all five label calls. The loop condition, the increment and both array accesses must all move to `transformIndex`. For the value, the initial assignment, the `+=` inside the module loop and the return must all move to `totalValue`.

Nothing else has to change. These are locals, so no callers, serialized fields or Unity inspector bindings depend on their names. The existing comments already describe the behaviour without naming the variables. They stay valid: the `Turret_`/`Fixed_` default, the exact "MuzzleFlash" name match, and the truncation examples such as 1000 at 0.75 giving 750 and 99 at 0.5 adding 49.

A test, or at least a check, should pin down that behaviour is unchanged. The laser and plasma labels still use the "ShipDetailLabel" style, and the gun turret labels still use the default style. A weapon with `FixedFire` still shows the fixed wording. The value calculation still truncates the hull and each module separately before summing, so the 999.9 and 49 cases still come out the same. Inactive modules in reserve are still counted through `GetComponentsInChildren(typeof(FactoryInfo), true)`.

In practice, a clean compile plus a quick look at the fleet view is a good check. A ship's value before and after should match, and its muzzle flashes should still be hidden when the ship is disabled.